The API classes turn the configured `SecureString` password into plain text for the Basic `Authorization` header through `ConvertSecureStringToString`, but every call reaches it through `this.`, so the conversion is tied to an API instance. We want that conversion to be a member that does not need an instance, so it can be shared and reused without one. Every API class that builds the Basic header must keep compiling and keep sending exactly the same header as today, for example "Basic YWRtaW46cHc=" for "admin" and "pw".

Right now each operation in this class checks `Configuration.Username` and `Configuration.Password`. The username must be non-empty, and the password must be non-null and have a length other than zero. When both hold, the operation adds an `Authorization` header: "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon and the password. It gets the password text by calling `this.ConvertSecureStringToString(this.Configuration.Password)`. The same call appears in every operation in this file, and in the other API classes that share the pattern.

The need is that `ConvertSecureStringToString` should no longer be an instance method. It only reads the `SecureString` it is given and uses no state of the API object, so binding it to an instance adds nothing. In C#, calling a static method through `this.` does not compile. So once the helper is static, every `this.ConvertSecureStringToString` call site breaks the build. That is why the call sites must change together with the helper, in this file and across the other API classes.

My fix is to drop the `this.` qualifier and call `ConvertSecureStringToString(...)` unqualified. That resolves to the static member if it lives on this class or on a type it inherits from, which is probably where it ends up. I considered two other options. One is to keep an instance wrapper that forwards to a static version, but that leaves two names for one job. The other is to qualify each call with a type name, but that ties hundreds of generated-looking call sites to wherever the helper happens to live. The unqualified call is the smallest edit and reads the same as before. I still need to confirm that the static member can actually be reached from each API class. If any class does not inherit from the type that defines it, that class needs a look.

Nothing else in the header logic changes. The guards stay as they are: this file compares `Password.Length != 0` and another file uses `> 0`, which are equivalent for a length. `this.Configuration.Password` is still passed as the argument, and the `ApiKeyAuth` handling after it is untouched. Edge cases stay the same. An empty username, a null password or a zero-length password still sends no Basic header, so the conversion is never called with null from these sites. If the helper itself has null handling, that is unaffected by the call-site change.

Besides this file, the same edit applies to every other API class that builds the Basic header. Some use `requestOptions` and others `localVarRequestOptions`; some wrap the `if` body in braces and others do not. A broad search for `this.ConvertSecureStringToString` across the project is the reliable way to catch them all, because one missed site is a compile error rather than a silent difference. The comments next to each call describe behaviour that does not change, so they can stay as they are.

A test should pin down the header value. With username "admin" and password "pw", the `Authorization` header must be "Basic YWRtaW46cHc=", matching the example in the comments. It should also cover the negative cases: an empty username, a null password and an empty `SecureString` must each produce no `Authorization` header. The `ApiKeyAuth` header should still be added when an API key is configured. A direct unit test of the static `ConvertSecureStringToString` can then check that it round-trips a known `SecureString` without constructing any API object, which is the point of the change.